UAV_Boss.Active places the boss at a random local x and y offset, but the positioning code is hard to read. It uses throwaway names, chained assignment-and-cast expressions whose results are discarded, and duplicate temporaries. Make it clear while keeping behaviour identical.

Right now Active picks an int with UnityEngine.Random.Range(-39, 40), copies transform.localPosition, and writes x inside an expression that also casts it back into num. The result of that cast is reassigned to num and never used again. The same pattern repeats for y with num2 and a second Vector3, localPosition2. Those casts-to-self do nothing except confuse a reader into thinking the value matters later. I'll rename the values to offsetX and offsetY, assign the components plainly, and reuse the single localPosition variable for the y step.

I'm deliberately keeping the two-step read/modify/write per axis and the two separate Random.Range calls with the same bounds. Merging them into one assignment would be fine here, but keeping the structure keeps the random call order and the resulting position exactly the same. The rest of Active (startMove, discoverEnemy, bossInvisibleOrVisible.Show()) is untouched. Nothing else should depend on num or num2, since they were locals.